The scripted command driver can run frames, tap widgets, type text and read back what the screen shows and the speaker plays. It cannot hold a movement key such as w, a, s or d, or choose where on the screen a tap lands. So scripts cannot walk a character or tap a particular spot. Two commands are wanted, "hold KEY N" and "point X Y", and the command help should document both.

Today Execute knows frames, click, type, show, sounds and quit, so the only input a script can give goes through widgets. For hold, I parse the key name with Enum.TryParse into KeyCode, ignoring case, so "w" works. I set it down with Input.SetKey, reuse the existing frames command by calling Execute("frames " + N) instead of copying its loop, release the key, and then run one more frame. That extra frame lets the game see the key go up. Its result is what hold returns. If the frame count is bad, the error the frames command reports is discarded. The key is still released, because the release does not depend on that result. A missing or unknown key returns "usage: hold KEY FRAMES" and nothing gets pressed.

For point, I split the raw line again rather than reuse words, so the numbers come straight from what was typed. I parse them with the invariant culture so "12.5" reads the same in any locale. The coordinates count in pixels from the bottom left, and point sets Input.mousePosition without running a frame, since the position only matters for the next tap. Input still needs a look to confirm it offers SetKey and a writable mousePosition. Tests should pin down that a held key reads as down for the N frames and up afterwards, that unknown keys and non-numeric coordinates give the usage text, and that decimal coordinates parse the same under a comma-decimal culture.